The test helper that builds exploration-item world requirements always sets every level to exactly one memory, and only lets tests choose gem counts. Tests that care about memory totals cannot describe them. Tests need one shared helper that sets both gems and memories for each level.

Today `LevelScene.World` takes a world type and a `params int[]` of gem counts. It builds one `ItemsPerLevel` for each entry with `NumMemories = 1` hardcoded. `ExplorationTests` calls it bare, so the helper is tied to the level-scene fixture, and no caller can vary memories. C# allows only one `params` array, and a second overload taking arrays would be clumsy beside it. So I am replacing it with a shared `Scenes.World` that reads the `params` as interleaved (gems, memories) pairs. An odd argument count is malformed and should probably fail loudly rather than drop a value.

Every existing caller has to be rewritten as pairs with memories set to 1, so that behaviour stays the same. In `LevelScene.Load`, (2, 3) becomes (2, 1, 3, 1) and the `All` world (0) becomes (0, 1). In `GlobalLevelIndexMapsToWorldLevel`, W1_W2 stays at two levels and W3 at three. The expected mapping of global indexes -1, 0, 2, 4 and 5 should then still hold unchanged. Other call sites probably exist elsewhere and still need a look.